The BLE DFU-mode test builds its own simulated DFU control service inline. It fires the Success notification on a background task and checks only the control characteristic's last value. A helper that does the same job already exists, but it lives in the firmware test helpers. BLE tests should be able to use it too, so that every write can be checked and the setup stays in one shared place.

Today the AddDfuControl extension sits with the firmware test helpers. It adds the DFU supplemental service's DfuControl (write) and ControlResponse (notify) characteristics, records each write in a list, and answers each one synchronously with DfuControlResult.Success. The BLE DFU test repeats that setup by hand. Its version notifies via Task.Run and asserts on control.Value, which only shows the final write. That cannot confirm that EnterDfuModeAsync wrote exactly one payload of 1, 0, 1, 1, and it adds timing noise.

I will move the helper into the BLE test helper class, which already holds the Add extension it builds on. That needs imports for System.Collections.Generic and Zalrevel.Ble.ServiceDefinitions. Copying it would leave two definitions to drift apart, so I will remove it from the firmware helpers. The firmware tests that call it probably still resolve as extension calls, but their namespaces and usings still need a look. The BLE test should then use the returned list. It asserts Single() after entering DFU mode. Since the helper is added once and the write list keeps growing across the reconnect, it asserts Last() equals 0 after exiting.